The project no longer builds against the updated shared enums: the encryption key-type values, and some other enum values we use, have new member names. Every place we pick or compare a key type has to use the current names, with no change in behaviour.

The key-type dialog has three buttons: controller, OEM and user. Each one sets ProjectKeyType to a PROJECT_ENCRYPTION.KeyType_t value, sets DialogResult to true and closes the parent window. It still refers to CONTROLLER, OEM and USER, which probably no longer exist now that the members are ControllerKey, OemKey and UserKey. I could keep the old spellings alive through aliases or constants. That would leave two names for each value, so I will use the new names everywhere instead.

The same rename has to reach every switch and comparison on ProjectKeyType: the security-code labels and bindings, the error tooltip, the key generation, and the validation-key choice. The default branches and the default key type stay as they are. In the same sweep I also update the DataFieldMode, FolderCleanupMode and ProjectComponent values that were renamed. A test should check that each button yields its matching key type with DialogResult true.